Stale using directives have piled up across the server projects. In this dashboard data file, the imports of SelraNia.Shared.Web.Common.Modals and SelraNia.Shared.Net.AzManClient look unused. They clutter the file and tie it to namespaces it may not need, so they should go without changing behaviour.

This file in SelraNia.Server.Data.Dashboard imports SelraNia.Shared.Web.Common.Modals and SelraNia.Shared.Net.AzManClient. As far as I can tell, nothing in the file uses a type from either. Removing a using only matters if some name in the file resolves through it, so before I drop them I want the compiler to confirm there is no such name. The rest of the import block, including NPoco.Expressions, Newtonsoft.Json and the Server.Logic namespaces, stays as it is.

The same cleanup runs across many server files. Some of those files need explicit aliases such as User, LookupValue, Field and Attachment, which are probably there to settle name clashes. This file may need similar care. If removing AzManClient leaves a name like User or Role pointing at a different type, I add an alias instead of putting the import back. The tests are that the solution builds with no new ambiguity errors and that existing dashboard tests still pass.